Several locals and fields in the SceneManagement partial class have names that say nothing about what they hold. Examples are `first`/`second` in the palette counter text, `theoldpanel`/`thenewpanel` for the picture chooser panels, `stringy` for the quantised colour lookup key, and `winner_A/B/C` in the image filter. Readers have to trace each use to learn what it means, and "old/new" on the panels is wrong because they are the portrait and landscape panels. These should be renamed to say what they hold. Behaviour must stay exactly the same.

The palette counter code builds a label like " 1 -10 of 25" from two class-level strings, `first` and `second`, declared next to `show_pal_index`. They hold the padded start and end of the visible palette range, but the names only give their order. I'll call them `first_shown` and `last_shown`. Because they are fields in a partial class, the declaration and every use have to change together. Both the landscape and portrait counter texts read them, so both assignments need updating. I also need to search the rest of the partial class for any other reads of `first` or `second`. Those are common words, so the search has to be careful.

In the picture chooser placement branch, `theoldpanel` is the RectTransform of `real_Pic_chooser_Panel_P` and gets anchors 0 to 1. `thenewpanel` is `real_Pic_chooser_Panel_L` and gets 0 to 0.75. The comment just above already describes them as the portrait and landscape panels. `panel_P` and `panel_L` match that comment and the `_P`/`_L` suffix the project uses elsewhere. These are locals, so nothing outside that block is affected.

Two other places get the same treatment. In the picture-loading loop, `stringy` holds the result of `collate_rgb_as_string` and is used as the key into `lookup_color_to_use`. It also appears in two Debug.Log messages, so `color_reference` fits. Only the variable changes, and the log text prefixes stay the same. In the image filter, `winner_A`, `winner_B` and `winner_C` each record whether an image survives one hide flag. The comment there explains the mapping: completed excludes 100%, partial excludes values strictly between 0 and 100, and new excludes 0%. Naming them `passes_completed_filter`, `passes_partial_filter` and `passes_new_filter` makes each expression readable next to its flag. The non-short-circuit `|` and `&` operators and the repeated `check_for_percentage_complete` calls stay exactly as they are. Changing evaluation is out of scope here.

This is a pure rename, so the main risk is missing a use or clashing with an existing member name. I'll make sure nothing else in the partial class already declares `first_shown`, `last_shown`, `panel_P`, `panel_L`, `color_reference` or the filter names, and then compile. A test would check that the counter text is unchanged: " 1 -10 of 25" on the first page of 25 and "21-25 of 25" on the last. It would also check that filtering gives the same image set for each combination of the hide flags.